Attachment uploads through the self-service async handler can fail or behave oddly. The background work that executes the attachment operation reads the request context from the current thread, which may not carry it on a worker thread. An error can also be written after the request has already completed. When only errors are returned, the request is not marked as completed synchronously. Uploads should report success or errors reliably.

The async result class converts the incoming HttpContext into an ASP.NET Core context when the request begins, and then uses it only locally. Later, the worker callback that runs the AttachmentOp calls ContextConverter.Convert(HttpContext.Current) again. That callback probably runs on a thread-pool thread where HttpContext.Current is null or belongs to something else, so the context it gets there is unreliable. The fix is to keep the context converted at the start in a field and read that field in the worker, rather than reading thread-bound state again. The field is assigned right after the conversion, before any work is queued, so the worker should always see it set.

The worker's catch block calls WriteErrorResponse unconditionally. If the request already finished, for example through a success write that threw partway or through a timeout, this writes a second response to a finished request. I guard it with a volatile read of m_completed and write the error only while it is still zero. In the branch that builds the operations, the path that writes just the errors finishes without any async work. I set m_completedSynchronously there before writing, so the IAsyncResult reports it correctly. Tests should check that the worker uses the stored context, that no error is written once the request is marked completed, and that the errors-only path reports synchronous completion.